The first scene that the player builds is missing pieces that the game's scripts expect when they start. The ConnectionStateChecker root has no Text component. The DebugInfo object lacks the child objects that its script finds by path, such as the screen-transition log, the memory-usage line and the depended-asset-bundle load-time log. The screen manager's connecting indicator sits loose and shows from the start, when it should be hidden until a request shows it and drawn over the screens. The game's script assembly should also be loaded before the scene is built. Without these fixes the scripts fail or misbehave on the first frame.

Today Build walks the Roots table and makes one GameObject per entry, adding the named script components. It records any script it cannot find in MissingScripts and logs them. SetSceneReferences then gives ScreenManager its DefaultCamera. It also creates a "Background" holder at sibling index 0, moves backgroundImage and backgroundRawImage into it, and gives the image a placeholder "none" sprite. That only covers what is reached through serialized fields or the view rule. Some scripts instead call transform.Find on paths under themselves, and those children never exist. DebugInfo probably looks up Vertical/ScreenTransitionTimeLog, Vertical/MemoryUsage and DependedABLoadTimeLog and reads their Text. ConnectionStateChecker probably wants a Text on its own object, so I can add "Text" to its entry in Roots rather than special-casing it.

For the path-looked-up children I want a small table of root, path and component, next to Roots, so the scene description stays declarative. An AddChild helper splits the path on '/' and reuses an existing child of that name or creates one with a RectTransform. It adds the component only if it is resolved and not already there. Intermediate objects like "Vertical" come out shared between the two entries that start with it, and that sharing is why it checks parent.Find first. The component type is resolved through ViewBuilder.FindComponentType. I still need to confirm how that returns null for an unknown name. AddChild tolerates null and just builds the empty objects.

The connecting circle is the other scene-owned piece. Its script probably shows and hides its parent, much like the background scripts do with theirs. That means connectingView needs a holder of its own. If it stayed directly under ScreenManager, toggling the parent would hide the whole manager. The background holder code already does exactly this, so I'll pull it into a Holder helper that takes a name, whether the holder starts active, whether it goes first among the siblings, and the children to move. Background stays active and behind. Connecting starts inactive and is appended last, so it draws over the screens and dialogs. I take the Find results into a list before reparenting, because moving children while enumerating a lazy sequence that still calls parent.Find is fragile. Missing children are skipped.

Loading the game's scripts matters because FindComponentType and the Roots lookups search loaded assemblies by name. If Codex isn't loaded yet, everything shows up as missing. I'll call Assembly.Load("Codex") at the top of Build, the way the engine would load its script assembly before the scene. That call throws if the assembly isn't present. That seems right, because the scene makes no sense without it.

One edge case is ordering. Children must be added before the objects are activated, so that Awake and Start see them. I'll run the Children loop after all roots exist and before SetSceneReferences and activation. objects.Find on a root name assumes the root exists. Every entry in Children uses DebugInfo, which is probably in Roots, but I should check.

A test should build the scene and then check several things. DebugInfo should have Vertical with two Text children and a direct DependedABLoadTimeLog child with Text. ConnectionStateChecker should carry a Text. ScreenManager should have Background at index 0 holding both background children and active. Connecting should be last, inactive and holding connectingView. Vertical should also appear only once.